Building a form's identity string crashes, or gives the wrong result, when a required trait has no data. The intent is that only traits that actually have data and are either summary items or required count toward the identity. Separately, trait ordering is inconsistent: a required trait without a sort order and an optional trait with one sort differently depending on which is compared first. I need a consistent order and a filter that matches its intent.

The identity filter is written as `p.Item2 != null && p.Item1.IsSummaryItem || p.Item1.Required`. Because `&&` binds tighter than `||`, any required trait passes, even when its `Item2` is null. That feeds `tTypes`, which decides whether the datetime has to be added to the summary. It also feeds the later hashing step, which repeats the same filter and then calls `p.Item2.Hash()`. For a required trait with no data, that call dereferences null. The `?? new byte[] { }` fallback only covers `Hash()` returning null, not `Item2` being null. The fix is to parenthesise the `||` part in both places, so the null guard applies to summary and required traits alike. I am keeping the two filters identical rather than dropping the repeated one, because the comment explains that the repetition is intentional.

In `CompareTo`, an earlier branch returns -1 when the first trait has a sort order. The "only the second has a sort order" branch, however, runs after the required checks. Take a required trait with no sort order and an optional trait that has one: comparing them in either order returns -1. That breaks antisymmetry, which `List.Sort` relies on, and makes the identity order unstable. Moving the second-sort-order check directly after the first restores symmetry: sort order wins, then required, then display name. Tests should check that swapping the arguments negates the result for that mixed pair, and that a required trait with null data neither throws nor contributes to the identity.